The render-tree code that builds MudStack instances in the phone verification component wraps every enum argument in a nullable cast, such as AlignItems, Justify and the like. The same pattern appears in other components, and some of them carry comments saying the cast is required for the parameter to match. That claim misleads readers and makes every new stack more verbose than it needs to be. I want plain enum values passed everywhere, used consistently across the components. Layout must stay exactly as it is now: centred, end-aligned and space-between stacks should render identically.

Today the component passes `(AlignItems?)AlignItems.Center` and `(AlignItems?)AlignItems.End` to `AddComponentParameter` on four MudStack instances: the card header, the content stack, the country selector row and each country item line. There is also a footer row with a space-between justification. The casts come from a belief that the value has to match a nullable parameter type or Blazor will reject it when it sets parameters. Login and ContactGroups even have comments saying so.

That belief does not survive a look at how the value travels. `AddComponentParameter` takes an object. Boxing a nullable enum that has a value produces a boxed instance of the underlying enum, not a boxed nullable. The cast form and the plain form therefore put exactly the same object into the render tree. Blazor's parameter assignment then stores that boxed enum into the property, and it can do so whether the property is declared as `AlignItems` or `AlignItems?`. I still want to check the MudStack version we reference to confirm which form it declares, but either way the casts contribute nothing except noise. I could keep them and correct the comments, or switch this file to `nameof(MudStack.AlignItems)` as ServiceProviders does. The first keeps the clutter. The second is a separate consistency question that I don't want to mix into this cleanup, so I'm only dropping the casts.

One edge case matters. The casts would only have meaning if a null were ever passed on purpose, and none of these call sites do that. The same sweep has to cover HumanHandoffs, including the chip colour built from a conditional, as well as ServiceProviders, Login, ContactGroups, Home and the remaining components. The stale comments in Login and ContactGroups should go with it. A test should render this component and assert that each MudStack receives the expected AlignItems or Justify value: Center for the header and content, End for the selector row, Center for the country lines and SpaceBetween for the footer row. That pins down that the rendered layout is unchanged.